When the tweet bonus present turns out to be null, the flow logs an error and calls the failure callback, but the modal added at the start of the flow stays on screen. This can leave the UI blocked. That failure should clear the modal too, the same way the "cannot receive" failure already does.

The utility adds a modal before it asks PlayerParamsManager.UpdateUnixTime for a fresh server time. In the callback, the only cleanup is on the path where CanReciveTweerBonusPresent(category) fails. That path calls DialogControllerTop.GetInstance().dialogUI.RemoveModal(). Later, when tweetBonusPresent is null, the code logs "TweetBonusPresent is null" and invokes failedAction if there is one. It never removes the modal, so the UI probably stays blocked behind it. The comment also says only one failure path removes the modal, which is the gap here.

I'll call RemoveModal in the null branch, right after the error log and before failedAction. That matches the existing failure path, so any dialog that failedAction opens appears after the modal is gone. I'd rather make this local fix than rely on every caller's failedAction to clean up, because failedAction can be null. The comment needs to say that the failure paths remove the modal. The success path still needs a look to confirm it removes the modal somewhere. A test should force a null present and check that the modal is removed and failedAction runs once, including when failedAction is null.